Menu items in the page builder show up in an arbitrary order instead of the order editors set. Each item already has a stored sort order, and the menu lists are supposed to be sorted by it. In practice the setting is ignored wherever these menus are built. Menus should appear in the stored order so that editors' arrangements take effect.

In several controller actions I project the menu entities into view models and then call OrderBy(s => s.SortOrder) on the result. The projection copies IsParent, Type, ExtlinkId, PdfId, ModalId, ParentId and similar fields, but it never assigns SortOrder. So on every view model SortOrder keeps its default value. The OrderBy then compares equal keys, and the list stays in whatever order the source query returned. That explains why editors' ordering has no effect.

The smallest correct fix is to copy item.SortOrder into each projection. I need to do this in all four places that build these menu lists, including the contacts items and the location-grouped menus. I'm not moving the sort onto the entity query before the projection. That would also work, but the existing code clearly means to sort the view model, and the view may want SortOrder itself. I should check that the view model type has a SortOrder property of a matching type. A test should build items with distinct sort orders in scrambled source order and assert that the returned list comes back ascending by SortOrder.